The "Počítat:" drop-down on the "how long" calculation screens is still called comboBox1. That is the default name it got when it was placed. Every other control around it has a descriptive name with a type prefix, such as labPocitat, grbJakDlouho and tebPodrobnyCas. The odd name makes the code and the UI tests that look up controls by name harder to read, and it is easy to confuse with other combo boxes. The drop-down should get a proper descriptive name that follows the same convention, both in the per-person user control and in the result form. Its behaviour should not change.

In UCVypocetJakDlouhoUzivatel the combo box next to labPocitat is declared, created and configured as comboBox1. Its Name property is the string "comboBox1". It is added to the control's Controls collection, and setPolozkyProVypocet fills it with three items, one set for the partner and one for "Ty". getPolozkaPocitani returns its SelectedIndex. The result form has a combo box with the same role, also named comboBox1. Its SelectedIndex drives the timer branches for time lived, time to the next birthday and time since the last birthday, and it has a handler, comboBox1_SelectedIndexChanged. Nothing is wrong with the behaviour. The problem is that this is the one control that kept the default name while its neighbours follow a prefix-plus-meaning scheme.

I'll call it cobPocitat. The "cob" prefix fits the existing "lab", "grb" and "teb" style, and "Pocitat" pairs it with its label, labPocitat. I'll do the rename by hand in both files rather than only changing the designer's Name property. A half rename, where the field says one thing and Name says another, is worse than what we have now. So the field, the constructor call, the designer comment block, the Name string, the Controls.Add calls and every use in code all change together. The item lists and their order stay exactly as they are. The comments stress that index 0, 1 and 2 map to specific calculations, and getPolozkaPocitani relies on that order.

In the result form, the handler method becomes cobPocitat_SelectedIndexChanged. Its subscription to SelectedIndexChanged probably sits in the designer section, so I need to check it. If the wiring still points at the old method name, the build breaks. If the hookup is simply dropped, the drop-down silently stops calling PrednastaveniJakDlouho. The comment in the timer method that mentions the combo box and its index of -1 when nothing is selected should name the new field so it stays accurate. The grbJakDlouho.Controls.Add call there also has to reference the renamed field.

Anything that finds controls by their Name string breaks quietly rather than at compile time. The UI test uses Okna.Najdi<ComboBox>(vysledek, "comboBox1") on FormVypocetVypis, so it must switch to "cobPocitat". Otherwise the lookup fails instead of exercising SelectedIndex 0. Other tests or helpers that search the user control for "comboBox1" probably exist too, and I should grep the whole solution for the old name, including strings. Any resx entries keyed on the old name may also need to move.

Tests should pin down that a ComboBox named "cobPocitat" can be found on the "how long" tab of the result form. Setting its SelectedIndex should still produce the same calculated output as before. For the user control, a test should check that setPolozkyProVypocet still fills three items in the same order, and that getPolozkaPocitani reflects the selection made on the renamed control. With nothing selected, getPolozkaPocitani should return -1.